The test for entering a round is hard-wired to stage 1 and can only be used inside its own test class. So the special-guest tests keep a near-identical copy just to start stage 5. The round setup should take a stage number and be callable from other test classes, leaving one path into a round.

RoundTests.EnterRound does the whole sequence for a round. It skips the tutorials, loads static data, logs in and buys the free A_0003 restaurant. It then asks for item and stage info, downloads the bundle, sets GameExtern's AreaItem and sets Stage to 1. Last, it goes to SCENE.GAME and waits briefly on a new Host. It is private and the stage is fixed. SpecialGuestTests copies all of this as EnterStage5, and the only difference is Stage = 5. That copy will drift from the original the first time either one changes.

I'll give EnterRound an optional stage parameter that defaults to 1, so the existing RoundTests callers stay the same. I'll make it internal so SpecialGuestTests can call it as EnterRound(chain, 5) and its copy can go. I considered moving this onto ServerChain.EnterArea, which the sushi, pasta and coffee tests use. I'm not doing that, because EnterArea does not skip tutorials or buy the area, and it leaves scene loading to the caller. Those steps belong to this flow. The stage-5 special-guest test should pass unchanged, and so should the RoundTests cases that rely on the default of 1.